When the transfer (振込) data CSV is saved, the households are marked as transfer-data-created, but nothing is written to the benefit-info history table (受付処理履歴_給付情報). The updates also do not run as one transaction. Each update should be recorded in the history, and a failure should be reported and rolled back, not left half applied.

Today, once ファイル保存 succeeds, the form loops over tbl and runs one UPDATE on 定額給付情報 per row. Each UPDATE sets 状態フラグ to 振込データ作成P and sets 振込み日 and 振込み予定日 to d振込予定日, keyed on 種別コード, 国籍区分 and 世帯コード. It ignores the return value of DbExecute, wraps nothing in a transaction, and never calls gobjHistory. So a failure midway leaves some households updated and others not, and the audit history misses the change. The notification forms now need the same thing for their send dates, so I'm putting the loop in the base class as 記録 rather than patching this form on its own. 記録 takes a SET fragment plus values. It adds the 国籍区分 condition only when that column exists, writes the UPDATE and InsertHistoryProvision together in one transaction, and shows an error and rolls back on failure.

Here I pass the same SET columns and values as before. The test should check that exactly one history row has 状態フラグ = 7 for the household, alongside the checks that already exist.